The game 4 "buy jackpot" panel no longer builds against the shared client framework. It still calls the old money-formatting helper, the old localization key enum, the old tips-page lookup and show call, the old click-sound call and the old account-info getter. The rest of the client has already moved off these. The panel should use the current shared APIs, the same way the other game panels now do. Stake labels, click sounds, the not-enough-coins tip and the purchase result messages should behave exactly as before, so players see no difference.

Right now UIGame4BuyJackpot depends on several shared entry points. It formats the three stake labels with Utils.ChangeMoneyToK(value, 1). It reads tip strings through LocManager.GetText with keys from LOC. It finds the tips page with CommonHelper.FindTipsObject(CommonHelper.GetTipsRoot(), false) and calls UITipsPage.Show. It plays the click through SoundManager.PlaySe(SE.CLICK). It reads the player's coins through LoginManager.GetAccountInfo(). The neighbouring panels have already been moved to the newer surface. The game 5 jackpot panel now uses LanguageId keys, PlayEffect and LoginManager.bxj(). The game 4 player panel formats chips with mp.bds and reads text through GetText(LanguageId...). This panel is one of the remaining callers of the old names, so it has to follow.

I'm keeping this to a straight one-for-one swap at each call site. I'm not adding a local wrapper that keeps the old names alive, because the sibling panels call the new APIs directly and a shim would just hide the old surface in one more place. The result handling stays the same. A jackpotVal of 0 on success still shows TIPS_4, a non-zero value shows TIPS_1 formatted with the value, and a failure shows TIPS_2 and leaves the selection alone. Each key keeps its suffix and only moves to LanguageId. BuyJackpotResult is still called the same way.

The mappings are these. Money formatting goes to mp.bds. The tips page is found through mn.bax(mn.zx()) and opened with OpenTipsPage(msg, 1f). The click becomes PlayEffect(SoundType.SE_CLICK). The account getter becomes bxj(). The names mp, mn, bds, bax, zx and bxj are unclear to me as names, but they are what the other panels already call for the same jobs. The game 4 player panel calls mp.bds with a single argument. The game 5 panel passes 1 as a second argument. I'm using the single-argument form here. I still need to check that its default precision gives the same label text as ChangeMoneyToK(value, 1). If it doesn't, I should pass the precision explicitly. The old lookup also passed false as a flag, and the new one takes no flag. I should confirm that mn.bax returns the same tips object, or null when there is none, so that showInfo still drops the message quietly when no tips page exists.

Some behaviour has to stay exactly as it is. The labels are still set before the non-positive-stake hide checks, so a hidden button keeps its last text. The click handlers still do nothing beyond the sound when the account info is null. The not-enough-coins tip still appears only when coin is below the stake and that stake's check image is not active. That condition is untouched, so unchecking an already-bought stake still goes through even without enough coins.

Other game UIs are moving at the same time. The game 5 panel, the game 4 player panel and the game 11 root have the same kind of renames, and more files probably need the same treatment. I'll grep for any remaining uses of Utils.ChangeMoneyToK, LOC., CommonHelper.FindTipsObject, PlaySe and GetAccountInfo so nothing is left calling the old surface.

A test should set stakes including zero and negative values. It should check the label text and confirm that those buttons stay hidden after a later positive call. It should simulate a click with too few coins and an unchecked stake and assert that TIPS_0 reaches OpenTipsPage with a 1-second duration. It should feed success with jackpotVal 0, success with a non-zero value, and a failure, and assert TIPS_4, formatted TIPS_1 and formatted TIPS_2. It should also confirm that the click effect plays on every button press.